After a user asks to open a chat on the voting page, lacks the credits, and leaves the shop without buying, the chat icon does not come back. They cannot try the chat request again. Returning from the shop should leave the chat icon usable, so the user can ask again.

Today, tapping the chat icon on VotingPage asks "Open the chat with this person for 10000 credits?". Answering Yes without enough credits shows the Sorry alert and opens ShopPage, where the purchase ends unpaid. When the request is dropped, the code sets chatRequestUser to null in the else branch. It does not restore chatIconButton, which was hidden or disabled when the request began. So after going back to VotingPage, a further tap gives no prompt. I will set the button visible and enabled again in that same branch. That keeps the reset next to the point where the pending request is cleared, instead of adding a separate refresh when the page reappears.

The test extends the short-of-credits run. After the unpaid shop, it goes back, waits for VotingPage, sets the answer no for the next prompt, and taps chatIconButton again. It then checks that the prompt text appears exactly three times: once for the first No, once for the Yes that leads to the shop, and once after coming back. The existing pattern for the Sorry alert, ShopPage, the 10,000 credits label and "Not purchased" must still match.